In simple formulation, calculating the target weight from a target concentration breaks when the task has no flask volume of its own. The code reads the task's flask volume unconditionally, so an unset value fails instead of using the flask volume defined on the method. The task's value should be used when set, otherwise the method's. Separately, when the molar mass changes on a method with predefined items, one stored value is reset but an integer field stored alongside it is not, so it can go stale.

In the target-weight calculation, both the amount-of-substance branch (MolPerLiter or MillimolPerLiter) and the final weight-based branch pass SimpleFormulationTask.FlaskVolume.Value to targetWeightCalculator. FlaskVolume on the task is nullable, so a task with no flask volume of its own throws when .Value is read, even though SimpleFormulationMethod also carries a FlaskVolume. The fix is to use the task's value when present and the method's otherwise (SimpleFormulationTask.FlaskVolume ?? SimpleFormulationMethod.FlaskVolume). That keeps task-level overrides, and it fits how the method already supplies ConcentrationUnit here. I'm leaving the Percent branch alone and should check whether it uses a flask volume at all. I also need to confirm the method's FlaskVolume can't be null itself; if it can, the calculator gets a null or the fallback only moves the failure.

In the MolarMass setter, when methodHasPredefinedItems is true, Entity.Decimal1 is cleared but Entity.Int1 is left alone. I'll clear Int1 too. I should look at what Int1 stores for this item before doing that, since the name doesn't say. It is probably persisted alongside Decimal1, so leaving it would keep an outdated value after the molar mass changes.

Tests should cover three cases. A task with a null FlaskVolume should produce a weight based on the method's flask volume in both the molar and weight branches. A task with its own flask volume should still override the method's. Setting MolarMass with predefined items should null both Decimal1 and Int1.